The UDP discovery helper carries clutter that makes it harder to read and maintain. Both discovery methods copy the discovery packet into a needless local alias. The IPv6 path builds a broadcast endpoint it never uses, reads the multicast group back out of an option object instead of using the address it already has, and hard-codes the Olimex discovery port as a bare number. I want this tidied so the code says what it means and the port cannot silently drift from the Olimex discoverer's port. Discovery behaviour on the network must stay exactly as it is.

Today IPv4Discovery assigns discoveryPacket to a local PKT_BCAST and sends the first 4 bytes of it to the broadcast endpoint. IPv6Discovery does the same aliasing and also creates a BROADCAST endpoint from IPAddress.Broadcast and discoveryPort that nothing in the method reads. It parses FF02::1 into multicastAddress, wraps it in an IPv6MulticastOption, and then pulls option.Group into a second variable, multicastAddr, to pass to JoinMulticastGroup on both clients. The send goes to a multicast endpoint on the literal port 22099, with a comment explaining that replies still come back on discoveryPort.

None of this is broken at runtime. The trouble is readability and coupling. The aliases and the unused endpoint suggest the IPv6 path broadcasts when it doesn't. Two names for one address make a reader wonder whether they can differ. The bare 22099 duplicates the Olimex discovery port, so a change in one place would leave the other behind without warning.

The plan is to send discoveryPacket directly in both methods, drop the dead BROADCAST endpoint from the IPv6 path, and pass multicastAddress straight to JoinMulticastGroup. I keep the option object because its InterfaceIndex still feeds the join calls. For the port, I point the endpoint at the Olimex discoverer's discovery port value rather than adding a second local constant here, so there is a single source of truth. I need to confirm that value really is 22099; if it is not, this is a behaviour change rather than a cleanup. I also reword the comment so it no longer quotes the number. I'm deliberately leaving the socket setup, the binding, the 4-byte send length and the response handling untouched, since this is meant as a pure tidy-up.

On equivalence: option.Group is the same address the option was constructed from, so joining with multicastAddress is identical. Sending discoveryPacket directly is the same array the alias referred to, and the 4-byte count is unchanged, so the comment that the packet must be at least 4 bytes still holds. The same spirit applies elsewhere: an unused cast DataContext local in the view's select handlers, a misspelled route constant name, a redundant double cast and a stray semicolon in the device client. Any references to the renamed route constant need a look so they follow the new spelling.

A test should pin down that the IPv6 send targets FF02::1 on the Olimex discovery port and that exactly the first 4 bytes of discoveryPacket go out on both paths. Replies should still be collected on discoveryPort.